The SMTP mailer service creates a mail client and a mail message for each send and never disposes of them. Connections, streams and attachment handles may linger until garbage collection. Every send should release these resources once it finishes, including when it fails.

Right now the send path builds an SmtpClient from m_serverSettings.Server and Port, with network delivery and SSL taken from RequiresSSL. It then builds a MailMessage with a From address, subject and body, and probably sends it. Neither object is disposed. Both are IDisposable. The client can hold an open connection, and the message can hold alternate views or attachment streams. Under repeated sends this wastes sockets and file handles.

The simplest fix that fits the existing style is to make both declarations using declarations, so they are disposed at the end of the enclosing method. I want that rather than wrapping them in nested using blocks or a try/finally, because it keeps the indentation and flow unchanged. One edge case needs checking: if the send is asynchronous and the method returns before the send completes, scope-based disposal would cut the send short. I need to confirm the send is awaited or synchronous inside the method. A test should confirm that sending still works and that a failed send does not leak the client.